After a player registers through Facebook, goes back to the login page and signs in with an account and password with "記住我" ticked, the next app start should log in with that account, not Facebook. Today the stored choice isn't reliably updated.

On the login page, completing fEntryPassword starts onLoginBtnClicked inside a bare new Task. That runs it off the main thread. Its catch block is empty, so any failure, probably including UI access from the wrong thread, vanishes. The remembered login then likely stays the earlier Facebook one. I will dispatch the handler with Device.BeginInvokeOnMainThread instead of keeping the background task. I will also show a DisplayAlert with the exception message so a failed login is visible. Returning to the page also reruns the config callback, which would add "..." to the password placeholder again, so I only append it when it isn't already there.

The existing Facebook-register test should carry on from there. It taps fLeadingImage twice to get back and calls ExpireToken. It then opens "更多", confirms, ticks "記住我" and types player1's credentials. After Quit and a fresh Launch, the last session's MemberPk must be player1's.